Tutorial and sequence code now in progress needs a few small helpers the shared extension class lacks. It needs a quick way to build a set from any sequence, to add to a set and learn whether the item was new, and to turn a DateTime into milliseconds since the Unix epoch. Server times arrive in that millisecond form, so outgoing timestamps should match it.

The Extensions class now holds a hash helper, but none of these. Callers that want a deduplicated set have to construct a HashSet by hand each time. Going the other way from PlayerClockManager.DateTimeFromMillisFromEpoch, turning a DateTime back into epoch milliseconds, has no shared spot at all, so each caller would repeat the 1970 subtraction and could get the DateTimeKind wrong. I'm adding thin extension methods rather than scattering the logic. ToHashset wraps the HashSet constructor. TryAddToHashset returns set.Add's boolean, so the call site reads as intent. EpochMs subtracts a UTC 1970 epoch and casts TotalMilliseconds to long. The file needs using System for DateTime.

One edge case: subtraction ignores Kind, so a local-time DateTime gives a value shifted by the offset. Callers probably must pass UTC, and I still need to check how DateTimeFromMillisFromEpoch builds its values. A test should round-trip a millisecond value through both helpers. It should also confirm the cast truncates fractional milliseconds, and that adding a duplicate returns false.